Several test classes each carry their own "step frames until a condition holds" helper, with different frame caps, pauses and failure handling, and the special-bubble tests borrow one through the obstacle scene. There should be one shared wait used the same way everywhere.

Today the special-bubble and booster tests call ObstacleScene.Until. Game has its own instance Until that steps up to 1500 frames, sleeps 5 ms between frames and returns a bool, which the store tests wrap in Assert.True. RemoteTests has a private static Until that steps up to 6000 frames with the same sleep, rethrows EngineHost.LastException and asserts inside. These copies drift apart, so I move every caller onto one static wait on the shared scene helper. Here that means calling UIScene.Until, probably reaching the same static through inheritance from Scene. Once the copies are gone, the System.Threading imports in Game and RemoteTests can go too.

The shared wait has to suit two kinds of caller. Those wrapped in Assert.True need a bool back. Those that call it as a bare statement, like the ones in this file, relied on the old helpers failing loudly, so I need to check that the shared version still fails when the condition never holds and still rethrows engine exceptions. The cap also has to be large enough for the fake-server round trips in RemoteTests. The existing tests should pass unchanged, and a condition that never holds should make the wait fail rather than hang.